Furniture in apartments has no end-to-end test. An owner should be able to buy furniture only inside its own apartment copy, not outside. It should then be able to drop it and sell it back for a full refund. Nothing checks this today, so a regression in the furniture menu, the place check or the sell action would go unnoticed.

The delivery-driver test also rewrites the scene file to turn a SpecOps NPC into a delivery driver. The map should now provide that NPC, so the rewrite is redundant and fragile.

The apartment test currently has the owner invite a guest, who enters the owner's copy by the front door, kick the guest out, and sell the apartment back. It checks money before and after. Furniture is the natural next step inside that flow. The owner already has its own copy and known money, so I'll extend this test rather than write a new one that sets up an apartment again.

I want the test to cover the rule that furniture can be bought only inside the owner's copy. Before entering, I'll send a raw BuyFurniture request for a chair. After entering, I'll buy the chair through the real path: the player's own action menu, the buyFurniture entry, then the buy button in the FurnitureMenu. The next assertion expects exactly one chair and 150 taken off 400. That pins both the price and the fact that the outside request did nothing. If the outside request had gone through, the count and the balance would both be wrong.

Then I'll hold the chair, drop it, find the placed ShFurniture that is a world entity other than the held one, and act on it with furnitureButtons.sell. The test waits until the placed entity is gone, the player has no chairs, and the money is back at 400. Only after that does the existing apartment sale run and expect 1000.

Two helpers are worth pulling out here. Holding an item needs a retry, because the server refuses an equipable switch while the previous one (the hands at spawn) still lasts. The drop test already has a loop that resends TrySetEquipable up to ten times and waits briefly for each. Copying that loop would be worse than moving it into a shared Hold that returns the held equipable. The parachute test also invokes the private ShowEntityActionMenu by reflection and clicks the button whose text matches a translation. The furniture purchase needs the same thing, so that becomes an ActOnSelf taking a Translation. Both old call sites switch to the helpers, and their behaviour stays the same. Finding the placed chair relies on excluding the held instance, since the dropped chair is a separate world entity. The entry into the copy goes through the apartment's enter door button and waits until the player's place is the copy. After the kick-out, the owner is probably still inside, so re-entering may be a no-op, but the wait on GetPlace makes that irrelevant.

For the delivery-driver test, the setup rewrites Main.json in the server's resources so that a SpecOps job becomes DeliveryDriver. If the map now ships a delivery-driver NPC, this string replace is both unnecessary and risky. It may silently fail to match, or turn an extra NPC into a driver and change the draw. I'll drop the rewrite, keep the groups.json admin setup, and reword the summary to say the driver is hired from the map's delivery-driver NPC. I still need to confirm the map data actually contains that NPC. Otherwise this test will fail at hiring.

The furniture part should pin down several things: a purchase outside the copy is refused, the purchase inside charges the expected price, a dropped chair becomes a world furniture entity, and selling that entity removes it and refunds the full price. The existing final check, that the apartment sells back for what was paid, then also confirms that the furniture round trip left the balance untouched.